Several wrapper methods around the remote service calls in the KNmTipnoBD namespace carry needless noise. Local arrays passed as out arguments are first set to fresh empty arrays that are immediately overwritten, a result is declared on one line and assigned on the next, and one method stores a call's result in a variable only to return it. This clutter makes the wrappers harder to read and review, and analyzers flag the dead assignments. Tidy these spots so the intent is plain, without changing what any wrapper sends, returns or does on failure.

The wrappers for ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL each declare an object array, initialise it with an empty array, and then pass it as an out argument. Because the callee must assign every out parameter before it returns, that empty array is never observed: the value written back by the call replaces it before the wrapper copies it into p_data_out or pDataOUT. The same dead initialisation repeats in the two retry branches of the EjecutarSQL wrapper, which call InicializaServer and then make the call again. Separately, the AS_GetRecords wrapper declares lobj_var and assigns it on the next line, and the GenerarRMT wrapper stores the result in valor just to return it.

My plan is to declare the out locals without an initialiser, fold lobj_var's declaration into its assignment, and return com.GenerarRMT(param) directly. I considered leaving the initialisers in place as a defensive default, but the compiler's definite-assignment rules already guarantee each variable is set once the call completes normally, and on an exception the local is never read since control moves into a catch block. So the empty arrays protect nothing. I am not touching the retry structure, the clearing of Params, or the catch clauses; those concerns are separate from this cleanup.

The thing to confirm is that the code still compiles: every use of these locals comes after the call that assigns them, so definite assignment holds. Each wrapper should pass the same arguments and return the same values as it does now. A test should check that, with a stubbed service, each wrapper hands back exactly the array and integer the service produced, including on the EjecutarSQL retry path after a fault, and that GenerarRMT's return value passes through unchanged.